Two Configuration objects that compare equal can still produce different hash codes. This happens when they differ in DeviceIndex or in the point-cloud flags, which Equals ignores. Dictionaries and hash sets keyed on configurations then misbehave. Equal configurations need to hash alike.

Configuration.GetHashCode currently XORs DeviceIndex, FPS, DepthMode, ColorFormat, ColorResolution, SyncedImagesOnly, EnableColorPointCloud, EnableDepthPointCloud, Smoothing and Timeout. The existing test already asserts that toggling EnableIMU keeps the hash equal, and it asserts that EnableDepthPointCloud changes the hash. That second assertion is exactly the contract violation. Judging by the intent, Equals compares only the device-facing settings: FPS, depth mode, color format and resolution, synced images, smoothing and timeout. So the hash must not draw on DeviceIndex or either point-cloud flag. The fix is to drop those three terms rather than widen Equals, because the fields Equals compares define what "same configuration" means elsewhere. I still need to confirm this against the Equals body.

XOR stays order-independent. Collisions are acceptable. In the test I'll replace the NotEqual assertion. I'll assert that the existing `other` configuration hashes equal, and that a configuration with both point-cloud flags set hashes the same as the default.